Fragment back buttons and menu dismissals across the app clear the fragment back stack with a bare magic number `1`. That makes it unclear what the call is meant to do. The calls should state their intent, inclusive popping, in readable and self-documenting terms, so maintainers aren't guessing at raw integers.

In this fragment both back-button handlers call BaseRemoveFragment, then PopBackStackImmediate(null, 1), then restore the IntroActivity action bar and resume it. The `1` is the value of FragmentManager's inclusive pop flag, but nothing in the code says so. The same literal appears in sibling fragments and in IntroActivity's OPACITY/MENUFRAG/MACCHAIN handling. Elsewhere there are other bare numbers too, such as `viewTYPE == 1` and an SDK level compared as `19`.

I'll pass (int)PopBackStackFlags.Inclusive instead of `1`. The binding exposes the flag as an enum, but the method takes an int, so the cast is needed. This keeps the call behaviour identical and only names the value. I'll apply it at every call site at once so no `1` is left behind. Behaviour must not change, so I'll check by hand that back navigation still empties the stack and restores the action bar as before.